The signal monitoring dispatcher fails in two situations. When it loads the signal list for an IED type, it goes through a separate document rebuilt from the matching node's inner XML. That is fragile and can break or lose content. During condition evaluation, a case with missing condition, operator or value entries, or a case whose Values node or "type" attribute is absent, makes processing throw instead of skipping that entry. The dispatcher should read signals straight from the matching group and skip incomplete cases rather than crash.

When the matching IED description group is found, the code calls xDoc.LoadXml(node.InnerXml) and then queries xDoc for "Signal" elements. Loading inner XML as a document only works if there is exactly one root element, and it reuses xDoc, which probably held the whole description file. So with several children, or with namespace prefixes declared further up, this throws or loses context. I can query the group directly by casting iedDescriptionGroup to XmlElement and calling GetElementsByTagName("Signal"). The guard that throws unsupportedIEDType when no group matches still runs first, so the cast has something to act on. I still need to check that nothing later relies on xDoc holding the group's contents.

In the case loop, the code indexes conditionCases, operatorCases and valueCases for every cnt below noOfCases. If a case lacks one of these entries, the lookup throws. I'll skip any cnt that isn't in all three dictionaries. caseID also carries over from the previous iteration of the outer loop, so I reset it to empty before the case loop. That keeps a stale id from choosing the Values node. Then, when SelectSingleNode finds no Values for the caseID, or the node has no "type" attribute, I continue instead of dereferencing null. Tests should cover a group with several children and namespaced Signal elements, a case missing its operator entry, and a case with no matching Values node. All three should complete without an exception.